Multi-valued and dictionary attributes on configuration items are flattened into a display string, but the handlers filter on attribute data types and control types that do not match a single shared vocabulary. The cost center handler uses different names for the same concepts (Enumeration, DictionaryMultiselect, DictionaryList). Organizations use yet others (DropDownMultiSelect, TagBox). The data-type and control-type names should be unified across modules. Configuration items, organizations and cost centers should then all render their dictionary single-select, dictionary multi-select and string multi-select attributes the same way, as comma-joined text.

Today, after MapDictionaryAttributes, this handler makes three passes over each item's AttributeValues. The first fills StringValue from the matching dictionary value when DataType is Dictionary and DictionaryValueId is set. The second joins the resolved dictionary values for Dictionary attributes whose control is MultiSelectDictionary or MultiCheckBoxDictionaryList. The third joins StringValueList for StringList attributes with those same controls. The trouble is that the control-type names are specific to this module. Organizations and cost centers express the same idea with different enum members, so the shared attribute model has no single meaning for "dictionary value" or "multi-select".

I'm moving every handler to one vocabulary: DataType DictionaryValue for dictionary-backed attributes, and String for the multi-valued string case, since the string list is already carried in StringValueList. Control types become MultiSelect and CheckBoxGroup. The enum definitions and whatever persists or maps these values probably change alongside this and still need a look, including stored data that uses the old numeric values. I'm keeping the loop bodies as they are, so lookup and join behaviour doesn't change, and the sibling configuration item handler gets the identical edit.

One subtlety comes from keying the string pass on String plus a multi control type. A plain single-value String attribute with some other control must not have its StringValue overwritten. A DictionaryValue attribute with a MultiSelect control that also has a DictionaryValueId is caught by both the first and second passes, and the second pass wins. Tests should pin down several cases. A dictionary single-select resolves to its value text. A multi-select dictionary joins values in stored id order and drops ids with no match. A String attribute with MultiSelect or CheckBoxGroup joins StringValueList with commas and yields an empty string when the list is null. A plain String attribute is left unchanged.